The project does not compile. Many source files, this one included, have using directives for namespaces that no file in the build declares, and each of them stops compilation with an unresolved-namespace error. The wanted outcome is that these directives stop breaking the build. They should stay in the source and be easy to bring back once the code that declares those namespaces is part of the build again. Directives whose namespaces do resolve must stay active, and their order and meaning must not change. No code below the using block should change behaviour.

This file starts with a long block of using directives. A few of them point at namespaces that the build really declares: WeltaZo.Integration.Data, WeltaZo.Integration.DataObjects.Rating, WeltaZo.Integration.Enumerations, WeltaZo.Integration.Exceptions, WeltaZo.Integration.Resources, plus the System, Newtonsoft and RatingLookups imports. Many others do not resolve. These include the WeltaZo.API.* group, most of the WeltaZo.Integration.DataObjects sub-namespaces, the Tools and Security namespaces, the carrier library namespaces for FedEx and Purolator, WeltaZo.Common.Objects and WeltaZo.DatabaseConnections.LocalSqlServer.KeyValuePairs. An unresolved namespace in a using directive is a hard compile error in C#. So this file cannot build as it stands, whatever the code below it does.

I could delete the dead directives. But that loses the record of what the file expects to import, and someone would have to rebuild that list once those assemblies come back into the build. Instead I'll wrap each run of unresolved directives in an #if on a symbol that no build defines, UNBUILT_NAMESPACES. Each guard gets a short comment explaining why it is there, so a reader sees the reason straight away. Defining that one symbol brings every directive back at once. I'll do the same in the other files that have this problem, so one grep finds them all.

I won't pull all the dead lines into a single guarded block at the top. Doing that would reorder the using block. Instead each guard wraps only a contiguous run and sits where those lines already are, with the resolving directives left untouched between the guards. The file ends up with several small guarded islands: one before WeltaZo.Integration.Data, others between the DataObjects.Rating, Enumerations and Resources lines, and a few among the System.Xml, System.Data.Common and System.ServiceModel imports. Alias directives and using static directives in other files get the same treatment, and so do usings declared inside a namespace block, as in the DhlCarrierIntegration file.

One edge case matters. If code in this file really uses a type that only one of the guarded namespaces supplied, then guarding the import turns a namespace error into a missing-type error further down. I still need to check that nothing below the using block in this file depends on those namespaces, or I need to deal with it separately. For each directive I also have to be sure no compiled file declares that namespace, because guarding one that does resolve would take away a working import. WeltaZo.Integration.Resources is declared, for example, but WeltaZo.Integration.Resources.Sps probably is not. The same checks apply to each of the other files I touch.

The real test is a full build. It should produce no unresolved-namespace errors, and no new missing-type errors should take their place. A useful second check is a build with UNBUILT_NAMESPACES defined, which should bring back exactly the old set of errors. That shows every guarded line is still intact and nothing was dropped along the way.